After Facebook sign-in through Firebase, the code that runs once sign-in finishes may run off Unity's main thread. Any Unity API call or scene/UI work in that callback can then fail or behave unpredictably. The completion handling should run on the main thread, and so should the database callbacks.

Right now `FirebaseFBLogin` builds a Facebook credential and calls `auth.SignInWithCredentialAsync(credential).ContinueWith(...)`. A plain `ContinueWith` runs on whatever thread the task completes on, which for Firebase is usually a background thread. Inside the callback we already call `Debug.LogError`, and the class imports `UnityEngine.SceneManagement`. So the success path probably touches scenes or other Unity objects, and most Unity APIs must be called from the main thread. That can cause silent failures after login.

The Firebase Unity SDK provides `ContinueWithOnMainThread` in `Firebase.Extensions`. I'll add that using directive and swap the call, leaving the canceled and faulted handling as it is. I'm making the same swap in `DatabaseManager` and `FBPlayerInfo`, so the project uses one pattern instead of plain `ContinueWith`. A test should check that after a successful sign-in, any scene or UI work in the callback runs on the main thread.